Opening patient details from a run record can bring up the wrong chart. The lookup behind it matches the chart number against the patient ID, not the run ID. On a fresh database the two numbers usually match, so nothing looks wrong. Once a chart's patient ID differs from its run ID, for example a chart filled from a CAD call after another patient has been saved, the wrong record opens, or none does, and saving can add a duplicate chart. Patient details should always open and update the chart's own run record. The CAD, vitals, consent, billing and follow-up flows also need regression coverage.

Today GetEditablePatientDetailsPRMain queries pr_main for a fixed set of columns, ending with CC and PARTIAL_CHART, and filters with Where on PTID equal to the value passed in. Its doc comment says the argument is a PTID. A comment in the method even says the filter is by PTID and not PRID. The method's name, and the way I expect it to be used, point at the chart, though: the caller holds a run record's PRID and wants that record's editable fields back. The flow I want to pin down calls it with a PRID. So the defect is the filter column, not the caller.

The bug stays hidden because the PT_MAIN and PR_MAIN identity sequences probably advance together on a clean database. The first chart gets equal PTID and PRID, and the PTID filter happens to return the right row. It goes wrong once a patient row exists without a chart. Then the next chart's PTID runs ahead of its PRID. Looking it up by PRID either returns another chart's run record or nothing. If nothing comes back and the caller saves through SavePatientDetails with SQL_PR_MAIN_ID, I would expect an insert where an update was meant. That would leave a second run record.

I could make callers pass PTID instead. But they work from the chart, the method is named for PR_MAIN, and a patient may not map one-to-one onto a run. Filtering on PRID is the smaller and more honest fix. I'll change the Where to PRID, correct the parameter's doc comment, and drop the PTID remark. The null-argument branch I leave alone.

The test has to force the IDs apart on purpose. I'll create a first chart, then save a lone PT_MAIN row, then build a second chart the way ChartController and DispatchController fill one from a CAD call. That means text columns like LOCKLEVEL_LEVEL, the three GPS strings (one of them just a comma), REF_ZIP and SCENEGRID, plus weight and height units on the patient. I'll also save a recommended facility. The assertions check the following:
- those columns read back verbatim;
- WEIGHT_TYPE survives on the patient;
- PR_RECOMMENDED_FACILITY holds HOSP_ID 41;
- the saved PTID really differs from the PRID;
- details opened by PRID carry that PRID;
- saving a CC leaves exactly two PR_MAIN rows, and the CC reads back;
- the first chart still opens by its own PRID.

The meldaRel fixture probably needs a TB_TB row mapping the HOSPITAL abbreviation to HOSP_ID and NAME for the facility lookup. I'll add one there and assert it in the meldaRel test.

While I'm adding coverage I want a few more round-trip tests that catch type and column mismatches. The first covers vitals: a palpated pressure stored as "P" in VS_BPD with a decimal MAP, and a Celsius temperature unit. It also checks that Apgar scores like PULSE and APPEARANCE keep their values while an unset ACTIVITY stays null. It checks that complications keep the lowercase medical field "p" and come back with a decimal COMPLICATION, and that CMDFAC_PAIN pain scales read back. The second covers consent: the standard form and its signature keep the signature bytes and text fields, a custom form's NText body reads back and saves locked, and billing signatures keep SIGNATURE_AUTH and UNABLE_TO_SIGN. The third covers billing and follow-up: a typed insurer and a coded payor list by company name in priority order, and a follow-up comment saves and lists.

Each of these should go through the services the way the controllers do, with the same table names and identity keys, rather than raw SQL. That way any column the services mishandle shows up.